The chart code that sizes cursor crosses and marker points carries explicit numeric casts that add nothing, because the arithmetic is already floating point. They clutter the formulas and draw analyzer warnings. The casts should go, and the computed sizes must stay exactly the same.

Position2PowerSteps divides the X range by 40.0, which gives a double, and then multiplies by (ymax - ymin) and divides by (xmax - xmin). Each of those differences is wrapped in a (double) cast. C# evaluates left to right, so the double on the left already promotes each integer operand. The casts only act on the result after the subtraction. Dropping them cannot change overflow behaviour or the value: an integer overflow in the subtraction would happen either way. The same cleanup applies to the marker step in the damping/frequency chart. There (XEnd - XBegin) / (right - left) stays floating-point division, probably because XEnd and XBegin are double.

I still need to confirm the types of XEnd and XBegin. If neither is double, removing the cast would change precision or turn the division into integer division. A test should pin the numbers from the comments: 2000 over 40 gives 50, which a 300-by-600 window scales to 25, and 0.8 over 400 px gives 0.004. The narrow case (right - left) < 100 uses a factor of five instead of two. Other casts like these probably exist elsewhere in the chart code and still need a look.